The enemy collision handlers reach the player's controlGun component through the old untyped lookup, GetComponent(typeof(controlGun)), followed by a manual cast. I want them to use the typed generic lookup instead. The code should read consistently and stay easier to maintain, with the same gameplay behaviour.

In the collision handler, touching the "player" tag calls restime() on the player's controlGun. A kill that is not caused by the player (health < 0 and the tag is not "player") calls timekillcount() and increments the static controlGun.combo. Both calls find the player with FindWithTag("player"), fetch the component by System.Type and cast the result. The generic GetComponent<controlGun>() returns the typed component directly. It removes the cast and reads better, and the same two calls appear in many other enemy and boss collision scripts, so I am changing them all in the same style.

Nothing about behaviour should move. The health threshold, the beam damage of 20, the player check and the combo increment all stay as they are. A missing component would still throw a null reference at the call, as it does now. A test should confirm that touching the player still calls restime(), and that a non-player kill still calls timekillcount() once and raises combo by one.